BuildInfo's version accessors have unreadable names (GIDKDANPFKB, MFNFPBAKKAG, EBBDBEAJAIP). Callers such as the settings save and the upgrade check are hard to read and review. They should read as main version, sub version and patch level. The redundant GetGameVersion wrapper should be dropped too.

In GameOptions, the block that briefly opens SettingsManager.Settings.LoadState writes game.MainVersion, SubVersion and PatchLevel from three BuildInfo methods with meaningless names. Each returns one static field: MainVersion, SubVersion or PatchLevel. Only their doc comments say which is which. SettingsManager's isUpgrade comparison and its "Version upgrade" log line call two of the same methods, so every reader has to look up the mapping. I'm renaming them to GetMainVersion, GetSubVersion and GetPatchLevel, which makes the doc comments redundant. GetGameVersion only forwards to GetVersion, so I'm removing it and pointing the screen that builds m_permanentDescription at GetVersion directly.

This is a pure rename with no change in behaviour. The values, the Open/Closed sequence around SaveSettings(true), and the upgrade logic all stay the same. The risk is a caller I miss, so I still need to search the project for the old names and for GetGameVersion. A test should check that the three accessors return the same numbers that GetVersion joins with dots.